The drama data table has changed layout. Each row now carries a group, a drama id, the actor, the action, two separate action parameters and a duration. The current loader still expects the old four-column form, with the parameters packed into one ';'-separated field. It misreads the new file.

Drama groups need to load from the new layout. Each step should keep its drama id and how long it plays, so steps sharing a drama id can run in a row for the right time.

Right now FileParser calls TxtFileParser.Parse with a fixed column count of 4. UnitParser reads data[0] as the group, data[1] as the actor and data[2] as the action, and splits data[3] on ';' into Params. With the new table, column 1 is the drama id, so the actor and action would come from the wrong columns. There is also no place to keep the drama id or the duration. DramaData gains DramaID and During for that. I'll read columns by name through a DramaDataParams enum (GroupID, DramaID, Actor, Action, Param1, Param2, During) rather than shifting the hard-coded indices. The column count passed to the parser then becomes During + 1 and follows the enum if columns move. Params becomes a two-element array built from Param1 and Param2, with no more ';' splitting, so anything that read a variable-length Params should probably be checked.

During is parsed with InvariantCulture so a decimal point still reads correctly on machines whose locale uses a comma. Grouping by group id and appending in file order stay as they are. A test should load a small table and check the following. Each field lands in the right member. Params has exactly the two values. A fractional During like 1.5 parses under a comma-decimal culture. Rows of one group keep their file order.